On the racing map's star panel, pressing sweep on a star that costs more tickets than the role holds should tell the player plainly that there are not enough tickets to sweep the star. Today, tips shown without format arguments skip the client dictionary lookup, so such a message probably appears as its raw key instead of readable text. The message should read properly, and a test should guard it.

MessageTipManager.ShowTips only passes strMessage through StrDictionary.GetClientDictionaryString when args is non-null, has at least one element and the message is not empty. A tip raised with a dictionary key and no arguments never gets translated. The not-enough-tickets tip from the star panel's sweep button probably goes through that path with no arguments, so it surfaces untranslated. I want the lookup to depend only on the message being non-empty. Passing a dummy argument at the call site would hide the flaw and leave every other argument-less tip broken. An open question is what GetClientDictionaryString does with text that is not a dictionary key, since plain messages will now pass through it too. That still needs a look to be sure they come back unchanged.

For the test, I extend the existing star-panel case in Job27RacingTests. I take star 10000 from Tab_StarCraftMap, remember its GateCostNum and set it to 100 so the cost is surely above what the role holds. I drain the MessagtTipManager queue so no stale tip is left, click the sweep button GameObj11, and assert that the first dequeued tip's Message is "Not enough tickets to sweep this star". The table row is shared data, so I restore the original cost in a finally block. That way a failing assertion cannot leak the changed cost into later steps or other tests. The doc comment also needs to mention the new too-few-tickets outcome.